When a print job arrives and the Aura Hub access check cannot be completed, for example because the Aura API is unreachable, the job never reaches the hub as an error. It should be reported back with an Error status and a message saying that Aura Hub access could not be validated. A refresh that fails to reconnect should also leave the server to the normal monitoring loop instead of in a broken state.

In HandleActiveJob the result of EnsureSecurityFeatureAllow is awaited directly. If that call throws, for instance on a connection failure, the exception escapes and the jobs for this server get no update. I will catch the exception, log it with Serilog, and turn it into AuthenticationResult.Failure(500, "Failed to validate Aura Hub access: " plus the exception message). The existing not-authenticated path then reports every job as an error. That path has its own problem: it calls List.ForEach with an async lambda, which produces fire-and-forget async void calls that are neither awaited nor observed. Switching to Task.WhenAll over Select makes the method actually wait for each ReiceveUpdatedPrintJob call, and it surfaces exceptions. The check on hubConnection.State stays inside each call.

In the refresh path, the old connection is stopped but its entry stays in _connections. If the reconnect then fails, the monitoring loop probably still sees a stale, stopped connection and does not recreate it. I will remove serverConnectionId from _connections right after stopping, so the loop treats the server as disconnected. Tests should cover both cases: an unreachable Aura API during a job yields an Error status containing "Failed to validate Aura Hub access", and a refresh that cannot reconnect is picked up again by monitoring.